Plugin tests leave files behind. Each time a stub tool runs through rageExecuteCommand, a log named after the tool lands in the system temp folder, and nothing ever removes it, so the logs pile up with every test run. The plugin test project also keeps its own copies of setup that other test areas now share: a modal-dialog answering helper and a hand-built project configuration. Disposing a plugin test project should leave no tool logs behind, and its dialog and configuration setup should come from the shared test helpers, so there is only one place to fix them.

Right now the tool-writing helper in PluginProject puts a shell script into Waves.Temp and makes it executable with chmod. When the code under test runs it through rageExecuteCommand, a log file named after the tool, then an underscore, then a suffix, ends up in Path.GetTempPath(). Dispose only disposes Waves, and that never touches the system temp folder, so those logs stay. Open also builds an XmlDocument project list by hand and passes an audProjectEntry built from its first project to Configuration.Load. And there is a static Answer timer, plus a recursive Controls walk, that clicks buttons on modal dialogs.

I want PluginProject to remember the name of every tool it writes. On Dispose it should delete only the files in the temp path that match that tool name followed by "_*.log". Deleting every log in temp would be simpler, but it would also remove files that have nothing to do with the test. Keeping the pattern tied to the tool names limits the cleanup to logs this fixture caused. If the same tool is written twice, its name is recorded twice. That does no harm: the files are listed lazily, so the second lookup runs after the first batch is gone and finds nothing. One risk is that two tests running at once with the same tool name could delete each other's logs, so the names should probably stay distinct.

The dialog helper now exists in the shared Tests.Panes code, and the project entry appears to be shared through the core test project. So Answer and Controls can go, Open can go back to opening just the waves, and the rage and Rave.Utils imports are no longer needed. Every caller of PluginProject.Answer, and every test that relied on Open to load Configuration, still needs a look so it can move to the shared helpers. A test should run a written tool, dispose the project, and check that no matching log is left in the temp folder.